For a direct-coupled shaft, material flagged as treated as ordinary steel gets its entered Nc checked like ordinary steel, but its value is then silently replaced by the default. It should keep the user's Nc, as plain "Ordinary steel" already does. Results are currently computed with the wrong value.

In the NC region, when `_dm.IsDirectCoupled` holds, the validation block treats material as ordinary steel if `_dm.MaterialType == "Ordinary steel"` or `_dm.IsTreatedAsOrdinarySteel`. It checks that Nc is positive and not NaN. The override block that follows tests only `MaterialType != "Ordinary steel"` before setting `_dm.Nc = 100000`. So material flagged by `IsTreatedAsOrdinarySteel` but carrying another type name passes validation and then loses the user's value. The existing comment even notes this mismatch. The cleanest fix is to make the override condition mirror the validation one, adding `&& !_dm.IsTreatedAsOrdinarySteel`, and to update the comment to say the entered Nc is kept.

I am not merging the two blocks. Each is separately guarded by `IsDirectCoupled`, and their order no longer matters. Tests should cover four direct-coupled cases. Treated-as-steel material with a valid Nc keeps it, and with a non-positive or NaN Nc it fails validation. Plain "Ordinary steel" behaves unchanged. Other untreated material still gets 100000.